For assemblies, the document properties report gives the wrong centre of gravity. The value under the centre-of-gravity group does not match the assembly's real mass centre. It should give the true point, for example (200.000 mm, 50.000 mm, 50.000 mm) for a single offset block, so the comparisons that rely on it can be trusted.

In the assembly branch, the code calls pp.GetAsmPhysicalPropsRelativeToCoordSystem and passes CofG by ref in the centre-of-gravity slot. The comment says that mass, volume, area, centre of gravity and the others reach the out variables used below. The value that gets reported, though, is probably read from outCenterOfGravity. That variable never receives the computed result, so for assemblies it stays at its initial value while CofG holds the real point. The fix is to pass outCenterOfGravity by ref in that slot, the same way outCenterOfVolume, outGlobalMsOfInertia and outRadiiOfGyration are already passed. Copying CofG into it afterwards would also work, but it adds a step for no gain. I still need to check whether CofG is used anywhere else. If it is not, it can probably go.

A test should build an assembly that holds one block spanning 0.1–0.3 m in x and 0–0.1 m in y and z. It should assert that the centre-of-gravity property starts with "(200.000 mm, 50.000 mm, 50.000 mm)". Parts take a different code path, so density and mass for parts are worth pinning down in a separate test.